In RendererLayer, the cached ParticleSystem field has a one-letter name, `p`. It is hard to read and hard to search for in Start and Update. It should get a descriptive name so the component is easier to maintain, and its behaviour must not change.

RendererLayer keeps the ParticleSystem in a private field named `p`. Start sets it from GetComponent. If `_renderer` is unset, Start uses the particle's Renderer when the field is non-null. Update calls Simulate with Time.unscaledDeltaTime whenever TimeManager.GetTimeScale() returns 0 and the field is non-null, so the effect keeps playing while the game is paused. The single-letter name hides what the field holds, and next to `_renderer` it reads badly. I'll rename it to `particle`, which matches the XML doc comment above it.

The field is private, so every use is in this class: the GetComponent assignment, the null checks in Start and Update, the GetComponent<Renderer> call and the Simulate call. No other files need edits. Because it is a private field, Unity serialization shouldn't depend on the name. Nothing else changes, so no new test is needed. Any existing check that particles keep simulating at time scale 0 should still pass.